After logging in, the client receives the server's login burst: the user record, token check, game-mode config, coin balance, lobby room lists, any cached room of the user's own, and the last game's result. Today every one of these handlers is an empty stub. The player's profile, gold and silver, mode prices and lobby rooms stay blank, a refused token is silently ignored, and nothing tells the lobby UI to refresh. Each message should update the game's shared state and lobby the way the rest of the client expects, so that a login ends in a usable lobby.

Right now the login section of JsonParse is a set of placeholders. userAttributeFirst always returns false, so the client never recognises its own user record. userAttribute, userAttributeUpdate, validation_token, configValue, coinValue, roomList, hasMemoryRoom and lastHistory have empty bodies that only carry a comment about the login issue. Whatever the SmartFox callback hands them is dropped, so the models behind GameFactory are never filled and the lobby never learns that data arrived.

I'll parse each payload with LitJson's JsonMapper.ToObject and read the fields through explicit casts on JsonData, rather than mapping straight onto the model classes. The payloads don't line up cleanly with the models. roomType arrives as a string but RoomModel holds a MatchType, so I parse it with Enum.Parse. The player fields mix ints and strings, and configValue is keyed by mode ("1", "3", "5") and not laid out as one object. Explicit reads also let me set flags the server never sends, such as download = true on a filled player. A room's createPlayer has the same shape as a user record, so one private player helper fills both, and a private room helper builds a RoomModel for roomList and hasMemoryRoom alike. lastHistory is the exception: its payload is "json@winner uid@..." and, going by the comment, is split up later in SocketRespond. Here I only store the raw string in lastHistoryString and set canShowlastHistory.

userAttributeFirst decides whether a record is the logged-in user's own by comparing gameUserName to the record's uid. userAttributeUpdate reuses userAttribute and then refreshes the lobby's Room panel through a small refreshRoom helper. That helper finds the "Room" child under homePageUI and calls RoomList.refresh. For validation_token, "1" means the token is valid. Anything else should end the login exactly as a failed login does: loginNetWork becomes false and callbackLoginBool becomes true. configValue builds one GameTypeModel per mode key and stores it in gameTypeModelDic under that key.

Some edge cases need care. In roomList, lobby_type "1" goes to goldRoomList and "2" to hongBaoRoomList. "3", and any other value, falls through to allRoomList. I clear the target list before adding to it, so a repeated list replaces the old one instead of piling up, and the other lists stay untouched. homePageRoomList is set afterwards so the home page knows to redraw. coinValue always writes gold and silver. It refreshes the lobby only when gameNeedCoin is LoginMode, ResumeMode or Null. The other reasons coins get requested (matching, in-game, rooms) probably have their own follow-ups, which still need a look. In every case gameNeedCoin goes back to Null so a stale mode doesn't carry over. hasMemoryRoom copies only number, type and name into the shared roomModel, then asks RoomList to show the cached room.

This relies on GameFactory exposing gameTypeModelDic, goldRoomList, hongBaoRoomList, allRoomList, roomModel and homePageUI. It also relies on GamePlayModel having loginNetWork, callbackLoginBool, gameNeedCoin, homePageRoomList, lastHistoryString and canShowlastHistory, and on RoomList having refresh and showMyMemoryRoom. I still need to check that each of these exists with the types I assume. That includes GameTypeModel's string fields, PlayerModel's int playerCode, playerSex, gold and silver, and a non-null createPlayer on a new RoomModel.

Tests should cover the branches that can go wrong. userAttributeFirst must be false for someone else's uid and true once gameUserName matches. roomList with lobby_type "1" must fill only goldRoomList, parse roomType into the enum and fill createPlayer fields such as uid and leizhu, while leaving a pre-filled allRoomList alone. A later type "3" list must empty allRoomList without touching goldRoomList. validation_token("1") must leave loginNetWork as it was, and a refused token must clear it and set callbackLoginBool. The tests share GameFactory's singleton, so each one should restore whatever it touches.